When a terminal opens a document in the RM detail view, it doesn't notice if another terminal already holds the document's lease. The document then looks editable even though it's locked elsewhere. It should show as locked whenever the lease can't be obtained, to prevent conflicting edits.

Right now the view model calls `_documentLeaseStore.AcquireAsync` with the document id, the terminal id and a 30-second duration, and stores the result in `_documentLease`. It then wires `RenewDocumentLease` to `_apiClient.Connected` and starts a 15-second timer. A null result is a normal outcome: it means another terminal took the lease first. In that case nothing tells the user, and `documentModel` keeps whatever `IsLocked` value it had.

The simplest fix is to set `documentModel.IsLocked` to whether `_documentLease` is null, right after acquiring. Assigning it both ways also clears a stale lock when acquisition succeeds. I'd rather do this than throw or abort, because the renewal wiring still runs and might pick up the lease later. Whether `RenewDocumentLease` updates `IsLocked` when it does that still needs checking. A test should cover two cases: a store returning null leaves the model locked, and a store returning a lease leaves it unlocked.